The Dispose path for the unmanaged compare object hands its pointer to Module1.dd, a name that says nothing about freeing native memory. Readers can't tell that the call releases the object. The release should go through a clearly named entry point so the intent is obvious.

Today Dispose copies UnmanagedCompareobject into a local, and if it is non-null calls Module1.dd with the pointer and 1u. It then clears the field so a second Dispose sees null and skips the call. The behaviour is fine. The trouble is the name: Module1.dd is unclear, and the header comment repeats it, so anyone auditing native lifetime has to dig to learn it is a release. I'm routing the call through UnmanagedCompareMemory.Release with the same arguments and updating both comments to match. I'm not changing the null check, the argument values or the clearing order. Leaving dd in place with only a comment would keep the opaque name at every call site.

Other callers of Module1.dd probably exist and need a look so they move consistently. Release has to be defined to do exactly what dd does with that second argument. A test should confirm that a single Dispose releases once and a repeated Dispose does not release again.